The FireTiming interface describes a view contract (opened listeners, root object, width and height, open and visible flags) that has nothing to do with what its implementers actually do. Each weapon timing class, such as the target picker, the railgun charger and the combo decay tracker, names the same ideas differently: target count versus charged count, reacquire progress versus charge progress, target-added versus machine-added. Callers such as the scope controller cannot drive any of them uniformly through the interface. The interface should describe how a robot's weapons of one kind take turns to fire, and TargetPicker should fulfil it.

TargetPicker already does what a fire-timing strategy needs, but under its own names. AddTargetsChanged and RemoveTargetsChanged manage a _targetsChanged delegate, which UpdateTargets invokes when TargetCount is zero. OnTargetAdded and OnTargetRemoved forward to AddTarget and RemoveTarget. TickTargeting runs the per-frame logic. TargetCount and ReacquireProgress are properties, and ReacquireProgress clamps 1 − _cooldown / _currentSpread. Reset and OnIndexNotified have empty bodies. The interface these should satisfy is being redefined around watching weapons, a per-frame step, a fire press, the owner id, the charge, the shot count, a fired flag, the scope field of view and a handler for when no weapon is left. So the fix is to rename TargetPicker's members to that vocabulary.

I considered explicit interface implementations that forward to the existing names. I prefer plain renames because the charger and the combo tracker are moving to the same names. A single vocabulary is also what lets the scope controller call AddEmptyHandler on whichever strategy it holds. The interface declares GetShotCount and GetCharge as methods, so TargetCount and ReacquireProgress become methods with the same bodies, and the internal check in UpdateTargets has to call GetShotCount(). AimSpreadAmount becomes ScopeFieldOfView, and its accessor body does not change. "Empty handler" fits well, since the delegate really is raised when the last target goes away. Reset and OnIndexNotified become TriggerFire and SetOwnerId and stay no-ops for this strategy.

TargetTotal keeps its name. Whether TargetPicker exposes a HasFired property still needs a check against the interface. Any other callers of the old TargetPicker names probably need updating too. A test should drive TargetPicker only through FireTiming. It should check that GetShotCount matches the watched instant-projectile weapons after StartWatching and StopWatching, that the empty handler fires when the count drops to zero, that GetCharge stays within 0 to 1, and that TriggerFire and SetOwnerId change nothing.